The rendering code in CameraElevationSurface has a redundant cast to IReadOnlyList<CameraPathPoint> when it picks between the effective points and the user's own samples. Tidy it so the selection reads plainly, with no change in what is drawn.

Right now the renderer sets showEffective when no stroke is in progress (strokeRange is null) and EffectivePoints has at least two entries. It then picks either EffectivePoints! or drawn, with drawn cast to IReadOnlyList<CameraPathPoint>. The cast only exists to give the two branches of the conditional a common type. If Points, which drawn comes from, is already declared as the same list type as EffectivePoints, which is probably the case, the cast does nothing. It just makes the line harder to read, and it could hide a type change on Points later. I will drop it and let the compiler infer the type of the conditional.

I need to check that Points and EffectivePoints really share a type the conditional can resolve to. If they do not, the build fails at once, so nothing goes wrong quietly. Behaviour stays the same. The empty check on points.Count, the early return when points is empty and Preview is null, and the dashed-guide branch all use the selected list exactly as before. No other code has to change. A rendering test would only confirm that the effective curve is still chosen when no stroke is active and there are two or more effective points, and that the user's samples are used otherwise.